The numeric entry control misbehaves in a few ways. A decimal typed with the "other" separator (a comma in an English locale, a point in a German one) is read as a thousands mark, so "2,5" becomes 25. After the user types a value, a later Value set from code can fail to update the text. And if code sets Value, retyping the earlier number is ignored. Each of these should be fixed.

The TextChanged path runs double.TryParse on the matched number with the current culture. The other separator is taken as a group separator, which silently scales the number. I will map both ',' and '.' to cultureDecimal before parsing, so either character means the decimal point. With that, input that holds both, like "1,234.5", probably no longer parses, and Value then stays as it was. I accept that, since the same failure rule already applies. UpdateValue sets SkipUpdateTextOnNextValueChange and relies on Value_Changed to clear it. When the new value equals the current one, the bindable property probably raises no change, so the flag stays true and the next outside Value set skips UpdateText. Clearing the flag right after SetValue in UpdateValue fixes this, and I will update the property's doc comment to match.

The "only push a changed number" check compares against prevValue. An outside Value set rewrites the text but leaves prevValue stale. So in Value_Changed, when the text is being rewritten, I will set prevValue to the new value; the (double?) cast covers null. Tests should cover these cases. Typing "2,5" and "2.5" both give 2.5 in en-US and de-DE. An unchanged UpdateValue followed by an external set still updates the text. After an external set, typing the old number pushes it again.